Two spots in the forms code copy a value from taxEngine into a local variable that is used only once, right on the next line: the federal form names list and the deceased flag. This clutter makes the logic harder to scan. Tidy these up so nothing in behaviour changes.

In AddForms, after base.AddForms(), the code stores taxEngine.GetFedForms() in a StringCollection named locCol. It then loops over it and skips names that FindForm does not return. Later, in the code that picks between T1255 and T2091, taxEngine.IsDead is copied into a bool named isDead, which is read once in the if. Neither local adds meaning, and locCol is a poor name. I want to use the expressions inline, in the foreach and in the if.

A foreach evaluates its collection expression once, so GetFedForms is still called a single time. IsDead is also read once, in the same place as before. The comments above both spots still describe the logic and can stay. Any edge case would come from GetFedForms or IsDead having side effects or returning changing results, and inlining doesn't change when they are evaluated. This is a behaviour-preserving cleanup, so the existing tests for which forms get added, including the deceased-taxpayer T1255 path, should pass unchanged.